The runner's dizziness state is tracked with bare integers: 0 for none, 1 for dizzy and 2 for slowed. The dizziness state and the other runner states compare and assign these raw numbers, which makes the logic hard to read and easy to break. Use named values, with the current behaviour kept exactly.

Today the dizziness state sets entity.DizzinStatus to 1 on entry when DizTime is positive. Once Time.time minus _enterTime passes DizTime, it sets the value to 2 and changes state to Run. Other code reads these same numbers. Run treats 0 as "may get dizzy" and Jump treats it as "may be slowed", and both scale _moveDir.x by DizSlowBuffRate while the value is 2. RoleControl blocks colour changes on the own runner at 1 and grants a boost only at 0. Nothing in the type or the names ties these meanings together, so a stray literal would quietly mean a different state.

I'll name the three values NaN, Dizzing and DizSlow and use them everywhere. The field stays an int, so the enum members have to be int constants that map to the old 0, 1 and 2. That keeps every comparison working as it does now, and it keeps whatever the value is sent as over the network the same, which probably still needs a check. The other files need the same swap, and I'll replace the other magic numbers like 255 and StageType at the same time. A test should confirm that entering dizziness gives Dizzing, and that the timeout gives DizSlow and then Run.